When the client is started with a launchpad intent such as "#SalesOrder-display", nothing opens the target application. The user still has to browse the launchpad to find it. The intent given at startup should be passed to the launchpad in the pinned tab so that it opens the requested app directly, which makes deep links and shortcuts usable.

The runtime can already watch HTTP responses, but it has no way to pass a startup intent on to the launchpad. The launchpad sits in the locked (pinned) tab of a ShellWindow. Its canvas is a browser, so it can act on a change to window.location.hash itself. Setting the hash from the client is therefore the lightest approach. I don't build a URL and reload, and I don't reimplement intent resolution on the client side. I go through CanvasWindow.OPEN_CanvasWindows, pick the first ShellWindow whose TabbedContainer has a TabModel of type TabType.Locked, and take its canvas through FetchCanvasContainer. The work has to run on the UI thread, so it goes inside UI.Thread.RunOrBeginRun. I stop at the first match. If there is no such tab, I log a warning and do nothing.

For edge cases: the intent may arrive with or without a leading "#", so I add one when it is missing. The value goes into script, so it must be quoted with ToJSString. The locked canvas might be a WPF page, so the WPF canvas needs ActiveX and both ExecScript overrides as no-ops. The caller that reads the startup intent still needs to be checked. Tests should confirm that a bare "SalesOrder-display" and "#SalesOrder-display" produce the same script, and that having no locked tab only logs a warning.